The test scene builder does not set up the object that tracks rewarded-video portions. Screens and services that depend on it cannot get it from the container during tests. Shop and reward tests should run against a scene that has it and resolves it the same way the real game does.

The scene setup in the Start namespace creates the scene objects the game expects: FlyCam, SoundFader, the Campaign State object, and so on. It then installs bindings that find components in the hierarchy, such as NavigationPanel, CampaingProgress and PlayerAccount. The video-reward portion tracker from _Scripts.Rewards.TimedRewards is missing from both steps. Anything that injects VideoRewardPortionManager, probably the shop's rewarded-video offers, would therefore fail to resolve. The new shop tests cover rewarded videos, so this matters.

I'll follow the existing pattern. I'll instantiate the "Scene/VideoRewardPortions" prefab next to the other scene objects, and bind VideoRewardPortionManager FromComponentInHierarchy().AsSingle(), the same way CampaingProgress is bound. I still need to check that the prefab path exists and that the manager sits on that prefab. Otherwise the hierarchy lookup finds nothing. A test should open the shop and claim a rewarded video without errors, with game.Exceptions still at 0.